The battery helpers create a new Android plugin object on every call and never release it. When battery level or plugged status is polled often, these Java-side references pile up and waste memory. Each call should release its plugin object once the value has been read.

Right now both battery methods, the one that reads GetBatteryRemaining and the one that reads GetPluggedStatus, construct a fresh AndroidJavaObject from PLUGIN_CLASS_NAME. Each then returns the result of a static call on it without ever disposing it. The existing comment already admits a new object is made every time even though the method is static. So every poll leaves behind a Java reference that is only freed whenever the managed finalizer gets to it, if ever.

I'll wrap each static call in try/finally and dispose the plugin in the finally block. That way the object is released even if CallStatic throws, and the method still returns the same int it does today. A using block would do the same job. I'm keeping the explicit local and try/finally so the change stays small.

Switching to AndroidJavaClass and skipping instantiation entirely is arguably cleaner. It would change how the plugin is constructed, though, so I'm leaving that out of this fix.

Any test should check that the returned values are unchanged and that repeated polling doesn't grow the number of Java references.